Filters on numeric and date columns cannot test for a missing value. A filter row with the operator "IS NULL" usually has an empty or non-numeric FIELD_VALUE. The value then fails to parse as a number or as a dd/MM/yyyy date, and no "column IS NULL" condition is ever added to the WHERE clause. Users need to find records whose numeric or date field is empty, just as they filter on other conditions. The operator should be recognised whatever its case and surrounding spaces.

Right now the numeric branch runs decimal.TryParse on FIELD_VALUE with NumberStyles.Float and the invariant culture. If that works, it appends " AND column operator number". The date branch runs TryParseExact with "dd/MM/yyyy" and appends a TRUNC(column) comparison against TO_DATE. Both only produce a condition once FIELD_VALUE parses. An IS NULL filter carries no meaningful value, so it usually drops to whatever the else path does. That path probably discards or rejects the filter, and it never tests the column for null.

The fix belongs before the parse. It is tempting to make an empty FIELD_VALUE mean null, but then a user who simply left the value blank would silently get a null test. Reading the OPERATOR instead states the intent. I compare it after Trim and ToUpperInvariant so "is null" or " IS NULL " also match. When it matches, I append " AND column IS NULL" and skip the parse completely. In the date branch I leave out the TRUNC wrapper, which is only there so a time part does not spoil a same-day match. No number or date is formatted in this condition, so culture does not matter for it. The existing parse branches stay the same and become else-if arms. One thing to check is whether OPERATOR can ever be null in these rows, because Trim would then throw.

Tests should cover a numeric row and a date row with "IS NULL" in mixed case with padding and an empty value, and each should yield exactly " AND column IS NULL". They should also confirm that ordinary numeric comparisons, including "1.5e3", and dd/MM/yyyy date comparisons still produce the same text as before.